Shortcut file names and icon locations get mangled. A name with extra dots, such as "my.tool.v2", is cut to "my" when a numbered shortcut path is built, so unrelated shortcuts collide. An icon path that contains a comma is cut at its first comma. Shortcut names should keep every dot except the real extension, and icon locations should survive paths with commas.

The IconLocation setter splits the value on every comma, keeps piece 0 as IconPath and parses piece 1 as IconIndex. A path like "C:\a,b\app.ico,2" therefore becomes "C:\a" with a failed parse and index 0. The getter always writes "path,index", so the index is whatever follows the last comma. I split there with LastIndexOf: the path is everything before that comma, or the whole value when there is no comma. The index text is Substring(i + 1), which for i = -1 is the whole value. It fails to parse and leaves IconIndex at 0, as before. A trailing comma also leaves 0.

In GetFilePath the regex pairs a lazy name group with an optional "\..+?" tail. Because the name matches as little as it can, the tail absorbs everything from the first dot, so "my.tool.v2" yields "my". Rather than tuning the lazy and greedy quantifiers, I anchor the tail to the ext argument through Regex.Escape, with IgnoreCase so ".LNK" still matches ".lnk". Other dots then stay in the name.

One consequence needs checking: a name carrying a different extension than ext keeps it. Callers should probably be looked at for what they pass. The sibling GetFilePath elsewhere gets the same pattern. Tests should pin "my.tool.v2 (3)" with ".lnk", "App (2).LNK", "C:\a,b\x.ico,5", and a value with no comma.